The plugin manager's method that returns every loaded ISharePlugin is called GetMailPlugins, and it collects into a list named for mail. That misleads readers and callers, since sharing plugins are not only mail. The name should say "share" so the API matches what it returns.

Right now GetMailPlugins walks m_plugins and checks each plugin's type for the ISharePlugin interface with GetInterface by name. It adds the matches to a list called mailPlugins, then returns null when the list is empty and an array otherwise. The logic is fine. The only fault is the wording: the interface and its consumers talk about sharing, while this method says mail. I'll rename it to GetSharePlugins and the local list to sharePlugins. I'm not touching the filtering or return behaviour, because this is a naming fix and I don't want callers to see any change.

The rename breaks callers, so each one has to switch to the new name. ShareSelectedImages in the main form is one, and I should search for others. I'm keeping the null-on-empty contract and its comment, since that caller tests for null. A test should confirm that null still comes back when no share plugin is loaded, and that the array holds exactly the share plugins otherwise.